Several tests read a sample card's raw file bytes by building the path under the stubs output folder themselves, repeating the same path-combining code in each place. I want the test helpers to offer one way to get those bytes, so tests stop duplicating the path logic.

Right now `Agent.B64` reads a file from a sample card under `Stubs` and returns it as base64. Tests that need the raw bytes instead, such as the ATR of card-be, the belpic certificate DF005039, or card-other's sign.der, repeat `File.ReadAllBytes(Path.Combine(Agent.Stubs, card, file))` inline. That spreads knowledge of the stubs layout across test files. One of those files probably needs `System.IO` only for this call.

I'll add a byte-returning helper next to `B64` in `Agent`, taking the same card and file arguments, and have `B64` call it. That way the path lives in one place, and the base64 form stays derived from the same read. It is simpler than making callers decode `B64` output back into bytes. After that I'll switch the callers to the helper and drop the unused `System.IO` import where nothing else in that file needs it. Behaviour stays the same, so the existing signature-verification and ATR assertions should keep passing as they are.